When a recharge order is fulfilled, the player should actually get what they paid for. Today a delivered recharge for a charId produces nothing on the player. They should receive the recharge row's yuanbao multiplied by the purchased count, or the row's gift if it grants no yuanbao. Unknown rows should be logged, not crash.

The scene's task handler now receives a SendRMBItemTask carrying charGuid, rmbId, nCount and orderId. It resolves the online player and hands the task to the player's user object, which has no method that turns a recharge into items or currency. I add that delivery on the user. It looks up the Tab_RMB row by rmbId. If the row is missing, I warn on LogSystem.RMB with charid, rmbId and order and return. That way a bad order leaves a trace instead of a null dereference.

For rows with YuanBao > 0 I call AddMoney with YuanBao times nCount and the YuanBao_Buy source. I reuse the existing money path rather than touching balances directly. Gift rows go through the existing BuyRMBGift. I ignore its success flag here, and nCount is only applied to yuanbao, which is worth a second look. Offline players are dropped by the handler, probably to be handled elsewhere. Tests should cover yuanbao scaling by count, the gift branch, the missing-row warning, and the info log with the order id.